The routine that wires up each weapon's upgrades from the weapon data also tags every weapon model "arm_ob". That tag is not an upgrade concern. Upgrade setup should only link weapons to their next weapons, while upgrading in play still finds and replaces the old model.

Right now weapon_upgrades first loops over the arm_object list and sets each non-null arm_gameobject's tag to "arm_ob". Then it reads the next_arms ids from data/arm_objects.json and links each weapon to the weapons those ids name. The doc comment explains the tag: player_s.arm_destory_instrita uses it to find the model an upgrade replaces. So the tag quietly rides along with upgrade wiring, even though it is a property of the weapon model itself. If that tagging happens here, any weapon model built or loaded without going through this routine lacks it.

I am dropping the tagging loop and trimming the summary so it only describes the upgrade links. I still need to confirm that the "arm_ob" tag is now given where the weapon models are made, probably in the other changed files, so that arm_destory_instrita still finds its target. A test should pin this down: upgrading a weapon during a run removes the old model, leaves exactly one weapon, and adds nothing to Engine.errors.